The interop structs in IOSRCommon hard-code their inline string buffer sizes as bare numbers such as 32. If the native side's limits change, these silently drift and marshaling truncates or misaligns fields. The sizes should follow the shared native constants so both sides stay in step.

This struct marshals m_csName and m_csGroupName as ByValTStr with SizeConst of 32 written literally. The summary says each takes 32 inline characters. That number is really the native name-length limit, and repeating it here means a change on the native side would leave the managed layout wrong with no warning. The clean fix is to point SizeConst at the named limit, GI_NAMELEN, in IOSRWebConstants. It needs an int cast because the attribute argument must be a compile-time int constant. I still need to confirm that GI_NAMELEN is exactly 32, so the layout and the summary stay correct.

The same cleanup belongs in the sibling structs. m_csPath and m_csDllPath move to GI_PATHLEN. The connect string, login, password and file name fields move to their own constants. A test should check that Marshal.SizeOf on each struct is unchanged after the switch.